References to `Room` in the spawner, and in code around it, no longer point clearly at the game's room component (`Zenmetor.ContractKiller3.Room`) now that more types are being added under that namespace. The project needs to build again with every such reference meaning that room type, without ambiguity. Enemy spawning, room activation messages and the sentry and drone lookups should keep working exactly as before, and calls into `Spawner.Create` must still compile.

The `Spawner` in namespace `SS` takes a `Room` in all three `Create` overloads and in the private `Spawn`, which reads `room.UnitController` to find the unit controller. The unqualified name probably resolves to the wrong type now, or becomes ambiguous, as more types land in `Zenmetor.ContractKiller3`. That seems likely because one file is also gaining a `using` directive for the sub-namespace `Zenmetor.ContractKiller3.AI`. Whatever the exact clash, the intent is plain: these parameters mean the room component.

I could add a `using` directive, but that may only move the ambiguity somewhere else. A per-file alias is also possible, but it hides which type is meant. I prefer to write `Zenmetor.ContractKiller3.Room` in full at every point where the type is named. That covers the method signatures, locals and fields, and also the generic arguments to `GetComponent<>` and `Element.FindInParent<>`. The generic arguments are the part that needs care. A wrong type there still compiles and simply returns null at runtime, which would silently break room tracking.

The same rewrite is needed in the spawn actions that look up a root room, in `RoomActivator`, in `Environment`'s `_room` field and its message handlers, and in the sentry and drone node lookups that read `roomBehaviour.CurrentRoom`. The message subscriber signatures have to match whatever type the messages send, so that needs a look. Testing should mainly confirm a clean build. It should also check that a spawn still reaches the room's `UnitController`, and that `Environment.OnRoomActivated` still matches its own room when `RoomActivator` sends it.